The image-view mouse handlers are hard to read because two local names don't say what they hold. In the mouse-move handler, the current device is held in a local called withBlock, which is unclear. In the click handler, a flag called SortField records whether the clicked frame became the new depended port/channel, and nothing is sorted. Both names should describe their actual role so the drag, pan and readout logic can be followed and safely maintained. Behaviour must stay exactly the same: dragging, panning, status-bar values and when window parameters refresh.

The mouse-move handler first finds which of the sixteen frame PictureBoxes raised the event, using the nested i/j loop. It sets i to 3 so that a single break leaves both loops. It then returns early if that frame is not being selected, and cancels dragging and moving if there is no frame buffer or image. After that it does one of three things: clamps the drag rectangle to the box, pans v_FrameRect by the mouse delta divided by the magnification, or updates the pixel and statistics readout in the status strip. Every one of these steps reads through a local that holds CurrentDevice, and that local is named withBlock. The name says nothing about what the object is. Anyone reading the clamping arithmetic has to scroll back to learn that it is the device.

The click handler has the opposite problem. Its boolean SortField is set to true only when a click without Ctrl lands on a frame that differs from Para_Depend_Port/Para_Depend_Channel. It then gates the call to RefreshWindowElementParameter. The name suggests sorting, which is misleading when the real meaning is "the depended channel changed". That is the exact condition a maintainer needs to understand to see why window parameters are refreshed only sometimes.

I'm renaming rather than restructuring. The obvious alternative is to drop the local and write CurrentDevice everywhere, but I'd rather keep a local. It captures the device reference once for the whole handler, and if CurrentDevice can be reassigned elsewhere (probably, since devices are switched at runtime), every access in one event should see the same object. I'll call it dev: it's short, which matters in the long statistics concatenations, and it says what it is. The flag becomes dependChanged, which matches the comment above its use. I'm leaving the surrounding brace block, the loop-exit trick and the control flow untouched. The point is readability with zero behavioural change. The same kind of clean-up is going into related handlers: corner points whose names contradict their positions, and flag variables that actually hold a format or a channel index.

The edge cases are mostly compile-level. Neither new name may collide with another local or field in the same scope. I need to check that dev isn't already declared inside the nested blocks. v_FrameRect[i, j].X is assigned through the local. That works because it writes into an array element, and renaming doesn't change that, but I should make sure every occurrence is renamed consistently so no stray withBlock reference survives. The i/j values used after the loop still depend on the break trick, and I'm not touching that.

Nothing outside these two handlers should need to change. Both names are locals, so no callers or designer files refer to them. A search of the file for withBlock and SortField after the edit should turn up nothing.

For verification, the build is the main guard. Beyond that, behaviour should be pinned down as identical. Dragging a rectangle past any edge should still clamp to the box. Panning should still clamp v_FrameRect to zero and to the frame width/height, and keep the scrollbars in range. The status strip should still show the same value and min/max/average/SD text for raw, YUV and RGB sources. RefreshWindowElementParameter should run only when a plain click selects a different port/channel, not on a Ctrl-click or a repeat click on the same frame.